The player's combat is flat. Pressing punch or kick always gives the same single move, and pressing punch while airborne does nothing. We want simple combos: a second punch during a punch becomes an uppercut, a second kick during a kick becomes a round kick, and a punch in mid-air becomes a slam. Each should deal damage the way the basic attacks do. This gives the fight more variety and rewards timing.

The player's Clip table in PlayerClips maps a trigger (when), a set of source states (from) and a target state. Punch and Kick only fire from the Idle states (standing, Walk, Run). So a punch pressed mid-punch or mid-jump matches nothing and is dropped. The fix is three more rows in the table rather than new logic. Punch from "Punch" goes to "Uper". Kick from "Kick" goes to "RoundKick". Punch from "Jump" goes to "Slam". Each reuses the existing Punch or Kick hitbox so damage works unchanged. The lengths are a bit longer than the base attacks (0.35, 0.4) to read as heavier moves, and the slam uses 0.3. I'll also expand the summary so the layer-0 description mentions these follow-ups.

Some things still need checking. The Danno and Jump rows list "Punch" and "Kick" in their from sets but not the new states. So, probably, getting hit during an uppercut, round kick or slam won't interrupt it, and neither will jumping out of one. JumpEnd only comes from "Jump", which means a slam has to return to something sensible on its own. I need to confirm that the animator has Uper, RoundKick and Slam states, and that clip matching prefers the state-specific row over the Idle row. A test should show that punch-punch reaches Uper, kick-kick reaches RoundKick, and punch while in Jump reaches Slam, each with its hitbox active. It should also show that a single punch or kick from Idle still gives the plain attack.